Switching between the live server and the PBE server shares one installation folder, but the launcher only checks for a game update once, at startup. After a channel switch the folder may hold the other channel's build. The button still says "Pronto", and pressing Jogar starts a game whose version does not match the server. The launcher should re-check on every channel change. It should update automatically when that preference is on, and otherwise offer the update. It must refuse to launch a mismatched build.

Some related polish is also wanted. The download line should show speed, time remaining and retry attempt. Launch failures should use the launcher's own explanation. Uninstall and folder change should also be refused while the game runs outside the launcher.

Today `EstadoDoJogo` runs at the end of CarregarInicio and decides the button state. It uses a single `_inicioVisto` flag: the first time, with AtualizarAutomaticamente on and something installed, it calls `AtualizarJogo`; otherwise `EstadoDaPasta` shows Pronto if the pasta has any version at all. Nothing ties the installed version to the channel. `Canal(m)` picks PBE or live from the active account. Once `_inicioVisto` is true, switching servers never triggers another check. The folder check is only "Versao.Length > 0", so a PBE build looks ready on live and the reverse.

I'll replace the flag with the last channel seen, `_canal`, and the version that channel's manifest asks for, `_versaoCanal`. On a new channel I clear `_versaoCanal`. If auto-update is on and something is installed, I update as before. Otherwise I show the folder state and, when installed, fetch the channel manifest in the background. `EstadoDaPasta` then reports Pronto only when the installed version equals `_versaoCanal`. While the manifest is still unread, the installed version stands in for it, so the button doesn't flicker to Instalar during the fetch.

The fetch is async void, so the result can arrive after another switch. I capture the channel before awaiting and drop the result if `_canal` changed. Network errors and malformed JSON just leave the state alone. Failing quietly is better than blocking the user offline; the launch path still guards. After setting the version I call `EstadoDaPasta` and `Notificar`. `EstadoDaPasta` already returns early during an update, Fechado or Jogando, so a late answer can't clobber those.

Jogar already reads and validates the manifest before launching, so that is the natural last check. If `manifeste.Versao` differs from the pasta's version, I record it and refresh the button. I then return a sentence asking the user to update rather than calling `Lancador.Lancar`. This covers the case where the background read failed or hadn't finished.

For the failure message, `Lancar` can carry a `Mensagem`. I'll pass it through as a sentence ending in a period. The error mapper elsewhere will pass anything ending in "." through unchanged and map codes otherwise, so the mapping stays consistent. Separately, the download detail gains KB/s when `BytesPorSegundo` is positive and time left as h:mm:ss when `SegundosRestantes` has a value. It also shows the attempt number (TentativaRede + 1) when a retry is happening. `DesinstalarJogo` and `EscolherPastaJogo` should also refuse when `GestaoInstalacao.JogoEmExecucao()` reports the game running outside our windows; that helper probably needs a look to confirm it covers other platforms.

Tests should pin several things down. With auto-update on, switching to PBE installs its build. Then, with auto-update off, switching back to live ends in Instalar. A download shows "KB/s · faltam" with no "tentativa" when nothing retried. Jogar with the executable deleted gives the missing-executable sentence, and with a non-executable file gives the "could not open" explanation. Uninstall is refused while the game runs as an outside process.